In CutSceneTriggerSwitcher.Start, the local variable named `flag` holds whether the game object should end up active. That is easy to confuse with the `FlagKind` field and the reverse flag, which makes the switching logic harder to follow. The name should say what it means, and behaviour should stay exactly the same.

In Start, a local bool is set from gameObject.activeSelf. When FlagKind is Kind.Reverse, it is forced to false if cutScene.theResult.m_ReverseFlag XOR reverse differs from IsSwitch. It is then compared with activeSelf, and SetActive is called only if the two differ. The variable really means "should this object be active". Calling it `flag` sits badly next to `FlagKind`, `m_ReverseFlag` and the nearby comments about flags, so a reader can mistake it for one of those. I'm renaming it to `active`, since that matches activeSelf and SetActive.

This is purely a rename within Start. The declaration, the assignment inside the Reverse branch, the comparison and the SetActive argument all use the new name. Conditions and control flow stay the same, and the variable is local, so nothing outside the method is affected. Existing behaviour is the only thing worth checking. A Reverse trigger whose XOR result differs from IsSwitch should still deactivate, and the object should never be switched on here.